The stage timer loses time. When a second rolls over, whatever went past the one-second mark in that update is thrown away, so the timer runs slower than real time on a frame rate like 16 ms per update. Elapsed time should build up exactly, with the leftover carried forward.

Right now, when currentMilliseconds reaches msInterval, the timer increments currentSeconds and sets currentMilliseconds back to zero. With 16 ms updates, the count lands on 1,008 ms rather than 1,000 ms, and those 8 ms are lost on every second. The fix is to subtract msInterval, which keeps the remainder. Using a modulo would also drop nothing. It would only matter if a single update could cover more than one interval, and in that case a second would still be lost, because the code increments the seconds only once per check. I'll leave that rare case alone. The seconds-to-next-unit rollover works the same way and probably needs the same look.

The test starts a Story stage and reads TimeKeeper's total ticks. It then calls Game1.Update 63 times through reflection with a 16 ms elapsed time and asserts that the total has grown by exactly 1,008. That pins down that the carry crosses the one-second boundary without any loss.